When metrics are switched off, the analytics services are still initialised, and at least one of them (Facebook, via its app activation) can send data during setup. Also, closing the game never reports the end of the session. Metrics-off should mean nothing is set up, and quitting should close the session.

In Awake the manager marks itself DontDestroyOnLoad, then initialises every entry in metricsServices whenever the array is non-null, and later calls NotifySessionStart and NotifyDeviceYear. The metrics-off setting probably only silences later notifications. That does not help here, because Init itself can already send, such as FB.ActivateApp. So I add !ServerData.MetricsOff() to the guard around the Init loop. I prefer this to checking inside each service, because one check at the manager covers every service. I still need to look at whether the session-start and device-year calls that run after the loop respect metrics-off, or whether they rely on services that were never set up.

The session has a start notification but no matching end when the app closes. An OnApplicationQuit that calls NotifySessionEnd fills that gap. The Player harness now calls Application.Quit and steps one frame, so the quit can be exercised. Tests should pin down two things. First, with metrics off no service receives init. Second, a normal quit delivers "end" to a probe service after "start".